The review filter in this form still checks terms against type names like NON, TRMN and TRMU. The term-type enumeration now uses descriptive names such as NotTerm, Term and Abbreviation. The filter has to use those names so that selecting "non-terms" or "normal terms" for review keeps working.

The form exposes `Typs` from `ucTyps.Selection`. From that it derives two flags. `revNons` is true when NON is selected. `revNorms` is true when TRMN or TRMU is selected. The `TermType` enum is being renamed across the project: elsewhere `IsTypicalTarget`/`Forbidden` become `NotTerm`, `IsEnforcedForm` becomes `Abbreviation`, and `SYS` becomes `Term` as a default. Once that lands, these old member names no longer match the enum, so this file has to follow.

I map NON to `NotTerm`. For normal terms I map TRMN to `Term` and TRMU to `Abbreviation`. The other files treat `Abbreviation` as the enforced-case variant of an ordinary term, so it probably still belongs in "normal" review. I keep the OR structure instead of inverting it to "anything but NotTerm", because that would pull in types like `Description`. That type is used separately in the export code.

A test should check two things. Selecting only `NotTerm` sets `revNons` and not `revNorms`. Selecting `Abbreviation` alone sets `revNorms`.